The CRUD handlers in the admin business logic have no shared way to load a related entity by id and fail with a clear "not found" error. The base class can only do this for its own entity type. So a handler like the API handler writes its own private lookup for applications, and the new subscriber handler would need the same for categories, applications and APIs. I want one common lookup that every handler can use for any entity type. The not-found message should keep the same shape it has now.

Today CrudHandler has GetEntityAsync(Guid id). It calls _context.Set<TEntity>().FindAsync(id) and throws KeyNotFoundException with typeof(TEntity).Name.Substring(2) followed by the id and "not found". It is fixed to TEntity. ApiHandler therefore keeps a private GetApplicationAsync that copies the same pattern against _context.AmApplications with a hard-coded "Application" label. The SubscriberHandler I am adding needs to check a category before it registers a group, and it needs to check applications and APIs before it links them. Writing more hand-rolled copies would spread the same logic further.

I'll add a protected generic FindEntityAsync<T> in the base, constrained to AmEntity so that Set<T>() and the Name.Substring(2) message work across entity types. GetEntityAsync then simply calls it with TEntity. Giving GetEntityAsync its own generic parameter was another option, but that would change its shape for every existing caller. Keeping it as a thin wrapper leaves current overrides and call sites alone.

The message builder assumes every entity type name has a two-character prefix such as "Am", which AmApplication and AmCategory fit. Any type without that prefix would get a mangled label, so that is worth a look. ApiHandler's CreateAsync and its detail lookup switch to FindEntityAsync<AmApplication>, and the private helper goes away. While I'm in the base class, I'll also turn the one-line bodies into expression bodies. A test should check that a missing id for a non-TEntity type throws KeyNotFoundException with the stripped type name and the id, and that GetEntityAsync behaves as it did before.